The local test HTTP server always sets a Content-Type on its responses, so tests cannot check how a client behaves when a response has no content type at all. A handler should be able to ask for a response with no Content-Type header, so that case can be tested.

Right now LocalHttpServer takes the (status, type, body) tuple from the handler and writes type straight into context.Response.ContentType. It then sets ContentLength64 from the body and writes the body out. No handler can get a response without a content type this way. Passing null is not a reliable opt-out, because assigning null to HttpListenerResponse.ContentType probably throws or behaves in a way I'd rather not depend on. The simplest contract is to treat a null type as "leave the header unset" and skip the assignment in that case. An empty string is the obvious alternative, but it could still produce an empty header, so null is clearer. I'll update the class summary to say this.

Existing handlers that pass a type behave the same as before. The handler delegate's type element probably needs to become a nullable string, so I need to check that signature and its callers, along with the new tests that return null. A test should confirm that a null type gives a response with no Content-Type header, and that the status and body still arrive intact.